In the frame-building helper, the local variable that holds each built DataFrame before it goes into the queue is called `set1`. That name is misleading, most of all in the read path, where nothing is being "set". Rename it to something descriptive in both the read and write loops, with no change in behaviour.

Both loops in BuildFramesHelper walk the model's properties. For each property that has the custom attribute, they call Model.DataAnalysis.BuildFrame with baseModel, the property value, and either customAttribute.GetFun or customAttribute.SetFun. The result goes into a local named `set1` and is enqueued straight away. The write path only does this when the value is not null. The name looks like leftover scaffolding. In the get loop it reads as if a write operation were being built. The comment in that loop about FunIndex being overwritten also refers to "frames", so `frame` fits the surrounding text and the DataFrame type.

This is a pure rename, so I keep the call arguments, the null check and the enqueue order exactly as they are. The variable is local to each if block, so nothing else refers to it. Existing tests that check queue contents and order for get and set should pass unchanged, and no new test is needed.